The stage tests, including the auto-play ones, load stage 1001, but the map's first selectable stage, the one that opens Stage_1_1, is 1010. Tests should exercise that real first stage, and the flow from map through ready screen into a stage needs coverage.

Both auto-play tests call StageTests.PlayStage with 1001 spelled out. The first checks that a stage started with autoPlay is played by the AI alone until it ends, with a kick and reload count along the way. The second steps 5 seconds and checks that nothing plays by itself. PlayStage's own default is also 1001. I'm moving the stage-driven tests to 1010, the stage the map starts through the ready screen, and it probably also gives a player's first run. I'll change PlayStage's default and the two explicit arguments together so nothing still points at 1001.

I could drop the argument and rely on the default. I'd rather keep it explicit, so the auto-play tests stay tied to a concrete stage even if the default moves later. Stage 1010 has to give the AI enough to do, kicks and reloads, before it ends; that still needs a check against its spawn data. The assertions themselves stay as they are. Alongside this, new tests should pin down three things: a locked stage doesn't open the ready screen, an open one starts Stage_1_1 for 5 stamina, and clearing it unlocks the next stage on the map.